When the server answers an upload with an error status such as 413, the upload never completes: no completion event fires and the caller gets no reply. Error statuses should complete the upload with the status description and hint as the reply. Separately, .gif and .jpg files are never given their image content types.

In OnResponce I call webrequest.EndGetResponse and then check whether StatusCode is 200, replacing the reply body with the status description plus a hint when it is not. That branch is probably never reached for real error codes, because HttpWebRequest throws a WebException for non-success statuses. The exception escapes the callback and the completion event never fires. The exception still carries the reply in ex.Response, so I catch WebException only when Response is non-null and use that as the HttpWebResponse. The existing status branch can then handle it unchanged. Failures with no response, such as connection errors, still propagate as they do now; I'm not widening that.

The content-type switch matches "gif" and "jpg", but Path.GetExtension returns the leading dot, so those cases never match. They need ".gif" and ".jpg". Case sensitivity probably still needs a look. For tests, Send needs an optional url parameter. A local server answering 413 should yield a reply starting with "Request Entity Too Large" followed by the hint.